The serialization helpers on DrawHelper have names that are hard to read: cultureInfo_0, SplitAll and SplitAtMost, and elsewhere SplitWithEmptyOption, FormatRoundTrip and ParseRoundTrip. Callers should use clear, consistent names for the culture and the splitting helpers, with no change to the serialized format or to parsing.

WeatherProduct builds its serialized string from numbered key=value fields separated by "√". It writes pollInterval with DrawHelper.cultureInfo_0. On the way back it splits the whole string with SplitAll, splits each entry with SplitAtMost(text, "=", 3), and parses pollInterval as a double with the same culture. The names say little. cultureInfo_0 is an unclear field name, and "SplitAll" next to "SplitAtMost" hides the fact that one is a plain split and the other a limited one. I am renaming them to Culture, Split and SplitLimited. These are renames only: the arguments stay the same, including the limit of 3 here, so what gets written and read back should not change.

DrawHelper itself has to change, along with every caller. ProgressJob, PlaybackItem and SunTimes all use the same helpers, and SunTimes also switches from FormatRoundTrip and ParseRoundTrip to FormatDateTime and ParseDateTime. A test should check that a WeatherProduct still serializes and deserializes to the same pollInterval and selectedItem.